The monster plugin code in XmdsCommonServer.Plugin is hard to read. Several short-lived locals have one- or two-letter names (`p` is used for both a position and a player, `xv` for a dead summon). The comment on `SetCombatState` describes combat states that do not match the `BattleStatus` values the code actually checks. A default attack speed is cast for no clear reason. Please tidy this so each name says what it holds and the comments match the code. Behaviour must not change. This is part of a wider readability pass over the plugin's virtual classes.

Today the monster's `SetCombatState` override catches `BattleStatus.PVP` and drops the PvP trigger id. Its comment, though, talks about an "AttkPlayer" state being folded into "Combat". Those words do not match the values the code compares against, so a reader has to guess the mapping. I'll reword the comment in terms of PVP and PVE and leave the logic untouched. In the spawn path, `GetOrginPosition()` is stored in `p` and X/Y are read from it when it is not null. In the shared-award loop, `p` is reused for an `InstancePlayer` looked up by UUID and then distance-checked against `SHARED_AWARD_MAX_RANGE`. Reusing one letter for two unrelated things in the same class is exactly what makes these methods slow to read. I'll call them `originPos` and `member`. In `MUnit_OnDead`, `xv` is the dying unit's virtual that gets unhooked and removed from `mSummonList`, so `summon` describes it.

Finally, the fallback `destProp.AttackSpeed = (int)GlobalData.DEFAULT_ATTACK_SPEED` casts a constant that is probably already an int. I'll drop the cast, but I need to confirm the declared type first. If it turns out to be a float or double, removing the cast won't compile, and the cast has to stay. The guard `AttackSpeed <= 0` itself stays as is.

These are pure local renames inside method bodies, so nothing outside the methods refers to them and no public surface moves. The same pass applies to the sibling plugin classes: summon, pet and player get the same treatment for names like `ret`, `rc`, `m`, `prop2` and `virtual_player`, and fully qualified `CommonAI.Data` and `CommonAI.Zone.Formula` type names give way to their short forms where the usings allow. No new test is needed beyond a clean build. The existing combat-state, summon-death and shared-award behaviour should stay identical, and any tests covering the PVP-to-PVE folding or the spawn-at-origin fallback should still pass unchanged.